Pages such as the "add to graph list" view crash with a NullReferenceException when the request carries no "Theme" cookie. They should fall back to the theme they are configured with. Separately, when creating the counter graph fails with a SQL error, the page silently carries on and attaches counters to graph id 0. That failure should surface instead.

In Page_PreInit the page reads Request.Cookies["Theme"].Value directly. When the cookie is missing, the indexer returns null and the page throws before it renders. I fetch the HttpCookie first and set Page.Theme only when it is non-null. Otherwise the theme from the page's configuration stays, and PreInit remains the place where Theme may be set. The same pattern sits in many other pages, so I apply the identical guard across them rather than adding a shared helper.

In the save path, CounterGraphInsert fills listId through out. The catch for SqlException rolls back and swallows the error. Execution then continues, and the counters below are probably written against graph 0. I keep the rollback and rethrow with a bare throw so the stack is preserved and nothing runs against id 0. Other exception types still bypass the rollback, which is worth a look. Tests should cover two things: a request without the cookie renders with the configured theme, and a failing insert propagates without any counter rows for id 0.